When a request fails without a readable answer, such as a lost connection or a body that can't be parsed, the toast shows the wrapper's raw error text. Users should see the localized "sdk.connectionError" message there. The reason for the failure can stay with the response wrapper rather than be shown to users.

In ResponseHandler, when response.IsResponseError is set or response.Response is null and the caller gave no responseErrorAction, the toast shows response.ErrorMessage. It only falls back to stringsService.Format("sdk.connectionError") when ErrorMessage is null. ErrorMessage probably carries technical text such as exception messages, which is what ends up in front of users. I'll drop ErrorMessage from the toast and always use the localized string. I'm not clearing or rewriting ErrorMessage in the wrapper, because it still records the cause for anyone who inspects the response. The API-error branch keeps using GetErrorMessageBaseOnResponse, and a caller-supplied responseErrorAction still takes precedence. I'll update the class summary to describe both branches.

A test should build a wrapper with IsResponseError true and a non-null ErrorMessage, then assert that the toast text equals the "sdk.connectionError" string. A second test should do the same with Response null. Callers such as PinChangeController rely on this, so they'll get the generic message when the network fails.